The radial menus' layout entries each get their check state from a small class: one for Four, ThreeTop, ThreeBottom, ThreeLeft, ThreeRight, TwoHorizontal, TwoVertical and One. All eight repeat the same body: a stored form, a constructor, and a value that compares the form's current viewPorLayout against one constant and ignores writes. Changing that behaviour means editing eight copies and keeping them identical. I want the shared logic to live in one place. The existing class names, constructors and behaviour must stay the same so nothing that builds the menus has to change.

Today each IsLayout_* class derives from ReferenceContextBoolean, keeps its own private AnimationDesignForm field, and overrides value. The getter returns whether mainForm.viewPorLayout equals one specific ViewPorLayout member, and the setter is empty. The only difference between the eight classes is that member. There is no bug here. This is duplication: a fix to the shared part, such as how writes are handled or how the form is reached, has to be copied eight times.

I'll introduce one intermediate class deriving from ReferenceContextBoolean. It holds a Func<bool> that answers "is this entry's layout shown", and its value getter just calls that function while the setter stays empty. Each existing IsLayout_* class becomes a one-line subclass whose public constructor still takes the form and passes a lambda comparing mainForm.viewPorLayout with its own layout. The base constructor is protected, so the intermediate class is only used through these named subclasses.

A single class taking a ViewPorLayout argument is the obvious alternative, and it would be even shorter. But it changes the constructor signature, so every place that creates these entries would need editing, and the point is to leave callers alone. Keeping the eight names and their (AnimationDesignForm) constructors means the menu code compiles unchanged. I also prefer a delegate to storing the form and an enum in the base. That keeps the base independent of AnimationDesignForm, so it only describes "a read-only boolean backed by a check".

The semantics need to stay exactly as they are. The lambda captures the form reference, not the layout value, so the comparison runs on every read and still follows later layout changes, just as reading the field did. If a null form is ever passed, the failure still happens when value is read, not at construction, which matches the current behaviour. Writes remain ignored. The summary comment above the region already describes this contract and still applies.

Elsewhere I'm removing similar copies of the same kind of logic. The triangle builder has a private CornerUV that scans a vertex's attaching groups for the polygon and falls back to group 0. Util already has GetAttachingGroupIndexOfPoly, documented to return 0 when no group holds the polygon, so I'll make that internal and call BaseVertex.GetUVValue with its result at each triangle corner. The exporter has its own GetNormal that walks smooth groups and falls back to smoothGroup0's normal. I'll switch it to VertexNormalInPolygon. I still need to confirm that this routine picks the same group and uses the same fallback, so exported normals don't shift.

A test should create each of the eight classes against a form, set viewPorLayout to each layout in turn, and check that value is true only for the matching one. It should also change the layout after construction to confirm the value is computed on every read and not captured once. Finally, it should assign to value and check that the reading is unchanged. For the other helpers, comparing corner UVs and exported normals before and after on a mesh with several attaching and smooth groups would confirm nothing moved.